The placing-rooms tutorial test claims to check that its tip is saved as seen. Today it only asserts that the profile contains a `<boolean>true</boolean>` somewhere. Any true flag in the profile satisfies that, including one that has nothing to do with tutorials, so the test can pass when the PLACING_ROOMS tip was never recorded.

The test should check the saved tutorialsSeen flag of that particular tip, as the navigation test already does for its own tip. Both tests should read this flag in the same clear way.

The navigation test already does the precise check. It splits the profile text at `<tutorialsSeen>` and matches `<boolean>(\w+)</boolean>` occurrences after that point. It takes match index 8 and asserts its captured value is "true". The placing-rooms test instead asserts that `<boolean>true</boolean>` appears anywhere in the whole profile. That check is weak: any earlier or unrelated true flag satisfies it, so it never confirms which tip was marked.

I'll lift the split-and-regex into a small static helper next to `Profile`. It takes the play and a tip index and returns the saved flag text, "true" or "false". Both tests then assert equality against "true". The placing-rooms test uses index 4 and the navigation test uses 8, each with a trailing comment naming the tip (PLACING_ROOMS, NAVIGATION) so the magic number is readable. I'm returning the string rather than a bool so a failing assertion shows the actual value. I'm not parsing the XML properly because the regex approach already works in the navigation test and keeps the helper tiny.

One edge case: the index counts booleans after the first `<tutorialsSeen>` in document order. If any other boolean element sat after that tag, the index would drift. It also assumes the flags are stored in enum order. Index 8 already works for navigation, but I should still check that 4 is really PLACING_ROOMS in the tutorial enum. If the profile lacks tutorialsSeen, `Split(...)[1]` throws, which still fails the test, just less legibly. The test should pin that the specific tip's flag flips to true after it is shown and closed.